Callers that work on a single customer have no way to ask the customer data manager for two values: the customer's shipping label type from tblCustomers, and the variance days set on one of the customer's recipe identifiers for a given slot. They need both when building orders and labels. A customer with no label type, or a slot with no variance set, has to come back as a clear "none" result rather than an error.

Today the customer data manager has lookups such as the store category one, but nothing that returns ShippingLabelTypeId for a customer or VarianceDays for a customer and slot from tblCustomerRecipeIdentifiers. I am adding two small readers. For the label type I use a scalar query with a parameterized CustomerId, inside Using blocks for the connection and command. A missing row and a NULL column both map to -1, which callers can test the way they probably test other id sentinels. For variance days a nullable Integer fits better than a sentinel, because 0 may be a real variance. Here I reuse the existing FillDataTable helper with SqlParameters, filter on VarianceDays IS NOT NULL and take TOP 1, so several identifiers rows for the same slot still give one value. I pass a Nothing slot as an empty string so the parameter is never null.

A test should pin down several cases. The label type returns -1 for an unknown customer and also when the column is NULL. The variance lookup returns Nothing when no row exists or when every matching row has NULL variance, and it returns the stored number otherwise. I still need to check which callers will use these and whether they treat -1 correctly.